The canvas item DTOs each fall back to a different value when stored JSON has an unknown or missing ItemType or ObjectType. The names used include NONE, Null, Invalid, Base, TYPE_UNDEFINED and Label. The fallbacks should match the enum names that actually exist, so loading behaves predictably and the code compiles against the current enums.

This DTO marks ItemType and ObjectType with StringEnumConverterWithDefault. The default it passes for ItemType is CanvasItemCode.NONE, and for ObjectType it is CanvasObjectType.Label. Across the sibling DTOs the same idea is written with NONE, Null, Invalid, Base and TYPE_UNDEFINED. So the fallback an unreadable value lands on depends on which DTO read it, and it probably does not line up with the enum members as they are now defined. I am standardising the ItemType fallback on CanvasItemCode.None everywhere. For ObjectType I am choosing a value that fits each DTO's kind: Data here and in several siblings, Graph or Shape in others. I am not forcing one object type on all of them.

ObjectType has only a getter. The converter default therefore matters only for what the converter returns, because that value never gets assigned through this property. The doc comment has to say Data now, not Label. A few sibling comments still mention Label and need a second look. A test should deserialize JSON with an unknown name and with a missing name, and check that ItemType comes back as None.